A lucky trip does not seem to make unowned items more likely: saved luck is spent, but the item the cat brings back does not reflect it. The lucky-trip test only adds a little luck and checks that it gets used up, so it would not catch this. The cat-skin buy button also needs checking both with the cat at home and away, and a purchase must not charge gems once every skin is owned. Players should get what luck promises and never pay for nothing.

Right now ALuckyTripUsesTheLuck starts the game, calls AddLuck(3), makes a lucky trip and checks that CurrentLuck drops to 0 and the cat goes off kleptoing. It never looks at which item comes back, so the real point of luck goes untested. In Cat, UseLuck runs before StartRandomItem(true), so the roll probably sees luck already at zero. I am moving UseLuck after the item is picked. In ItemManager, a lucky roll under GetFixedLuck swaps in the first locked item that is not owned yet, or the last locked item if all are owned, and FixMaxLuck runs during load, so a test no longer has to call it by hand.

To make the outcome certain, the test should own every item from 1 to 162 except 100 and save "currentluck" at 1000, which the comment treats as full luck. It should do this before Start, so the luck comes from saved data and not from a direct call. Then I can assert that lastItemID is 100, that a "Send Cat Random" analytics event is sent with percentage 100, and that luck still ends at 0 with the cat hidden and kleptoing. PastTheTutorial keeps the tutorial trip out of the way.

TheBuyButtonGoesAwayWhenEveryCatIsOwned only ran with CatAway(). I am turning it into a theory over atHome so both states are covered. After the last skin is bought and the button hides, the test should tap BuyRandomCatSkin again and assert that gems equal 18 minus RoomData.CatPrice, meaning only the first purchase was charged. The starting gem value under the oddly named "deepintothewheel.txt?tag=Treasure" key goes from 9 to 18, probably so that a second purchase could be afforded and a wrongful charge would show up.